When a resource variable is assigned and no takeoff variable in the selected takeoff has a default quantity variable name matching it, the update crashes with a null reference in the failure path. That case should instead be treated as a failed update. No error dialog should appear, and the usual cleanup and rollback should still run.

Right now `takeOffDto` comes from `FirstOrDefault` over `SelectTko.TakeoffVariableCollection`, matched case-insensitively on `DefaultQuantityVariableName`, so it can be null. It goes straight into `SetResourceVariable`. If that call fails, the error branch reads `takeOffDto.Quantity` to build the message for `DisplayResourceVariableUpdateError`. With no match, that read throws. The existing comment already warns about exactly this.

I'll check for null first and treat a missing match as a failure. The branch will only call the error display when `takeOffDto` is present, so `ClearError()` and the measurement rollback still run in every failure case. Skipping `SetResourceVariable` when there is no match seems right. I still need to look at whether that method tolerates a null dto at all. If it does and can succeed, this check changes behaviour. Showing a dialog with a made-up quantity is the other option, but it would be misleading, so I'll show nothing. I'll update the comment to match. A test should cover an assignment with no matching variable: no exception, no error dialog, the error cleared, and only a measurement added by this grab rolled back.